The spec-leveling options code is hard to read and carries a hard-coded number. The premium fame multiplier is a bare 1.5 in a variable called `ease`, a name that says nothing about premium, and the multiplier is not taken from the shared crafting-fame rules. The tuple that holds the better of the city and black-market sales names its fields `CitySilver` and `CityDailySales`, even when the black market wins. I want names that match what the values mean and the premium factor defined in one place, with no change to the fame, costs or limits that result.

Today the method sets `ease` to 1.5 when `premium` is true and to 1 otherwise. It multiplies that into the fame of both options it builds: the sell option at `perCraft * ease` and the study option at `perCraft * 4.025 * ease`. The comment above it already says premium multiplies fame by one and a half, so the value is right. The name is the problem, and so is the fact that the number lives here and not with the other fame rules in `CraftFame`. The sale comparison builds a nullable tuple `(CitySilver, CityDailySales, Site)`. The city sale fills it first, and the black-market sale overwrites it when it pays strictly more. After that overwrite, `CitySilver` holds black-market silver, which misleads anyone reading the strict-greater check.

The fix is to rename and not restructure. The multiplier becomes `premiumBonus` and reads its premium value from `CraftFame.PremiumBonus`, next to `CraftFame.IsMeasured`, which this code already uses. The tuple fields become `Silver` and `DailySales`, since `Site` already records where the sale happens. I could split the tuple into separate city and black-market results, but that adds code without adding meaning. One tuple with neutral names plus the site tag says exactly what it holds.

I still need to check that `CraftFame.PremiumBonus` exists as a double equal to 1.5 and add it if it doesn't. The ternary mixes it with the literal 1, which converts to double as before. If the constant were an integer, fame would silently change. The comparison must stay strictly greater than, so a tie keeps the city sale. The conditions that each sale needs a positive `PerDay` must stay as they are. Every use of the old tuple fields later in the method has to be renamed too, and the compiler will catch any I miss. This pass is part of a wider naming cleanup. Similar work replaces the "Black Market" string literals elsewhere with `BlackMarketScan.BlackMarket`, and the 0.025 listing fee with `MarketAnalysis.ListingFee`. So I should probably check whether a 1.5 literal for premium appears anywhere else.

Tests should pin the behaviour that must not move. With premium on, both the sell and the study option must report exactly 1.5 times the fame they report with premium off. When the city and black-market sales are equal, the city must stay the sale site. When the black market pays more, it must become the sale site, and the crafts-per-day limit must then come from the black market's daily sales.